Windows that are fitted to the screen always take the primary monitor's work area as their limit. On a multi-monitor setup, a window that opens on a smaller or differently placed secondary screen can end up sized wrongly for that screen. It should fit whichever screen it actually appears on.

FitScreen currently reads SystemParameters.WorkArea, which is the primary screen's work area. It takes a 40-pixel margin off that and shrinks the window only when more than 300 by 400 pixels remain. The placement hook already has a WorkArea(Window) helper that returns the work area of the window's own screen. It is private, so I make it internal and use it here, converting its box to a Rect. The catch is that FitScreen is often called from a constructor, before the window has a handle. At that point it is on no screen, and asking for its monitor is meaningless. So I check WindowInteropHelper.Handle for IntPtr.Zero. If there is no handle yet, I fit to the primary screen now and hook SourceInitialized to run FitScreen again once the handle exists. The second call finds a handle, so it does not subscribe again.

ToScreen in the sibling helper has the same early-versus-late problem and gets the same treatment. Tests should check three things. A window fitted before it has a handle uses the primary work area and is refitted after SourceInitialized. A window fitted after it has a handle uses its own monitor's area. And the handler is attached only once.